The Google Analytics collection address is hard-coded in two places, and the two copies disagree: one points at the plain collect host and the other at the ssl host. Operators cannot redirect hits, for example to a debug endpoint or a proxy, without rebuilding. The address should come from application configuration and be used the same way by both senders. A missing setting should fail clearly instead of posting somewhere unintended.

Right now GoogleAnalyticsClient.SendAnalyticsAsync posts through a factory-made IWebClient to an internal constant. GoogleAnalyticsRequestBase has its own private constant with a different host, which is probably an accident rather than a choice. I want one source of truth: an appSettings key, read through ConfigurationManager on each send, named the same in both classes so operators only learn one key. I'm not adding a fallback default. A fallback would keep the two-hardcoded-addresses problem alive and would quietly hide a missing setting.

Each class already has its own failure style, so a missing or empty setting should follow it. The async client should return a faulted task holding an InvalidOperationException that names the key. I wrap that task with ExceptionWrappingBehavior.WithExceptionWrapping so callers see the same wrapping as a failed upload, and I check before creating a web client so nothing is built and disposed for no reason. The request base already returns an empty byte array on its early exit, so it should log a warning and return empty the same way. Its trace line should also show the configured address. Deployed config files probably need the new key added.

Tests should cover both classes. With the key set, the upload should go to exactly that value. With the key absent or empty, the client task should fault with InvalidOperationException and the factory should never be called, and the request should return empty without uploading.